The Tera and Red sign-in paths on the connection page no longer fit the reworked cloud plant picker. They pass a plain true/false where the picker now expects the ongoing loading operation, so the progress of the sign-in cannot reach the plant listing. They also use the old spelling of the connection-type value. The page should compile again. After signing in to Tera or Red, it should hand the actual loading operation and the correct connection type to the plant list. Users should then see progress and get the right plants or gateways.

Today AuthenticateTera and AuthenticateRed take their `operation` argument as a bool. After a successful Tera sign-in, the code stores the token in the registry and sets ButtonText to ApplicaStrings.Connect. It then calls RemotePlantsViewModel.Init(false, operation, autoConnect, ConnectionType.Tera) and sets SubpageIndex to 1 when IsContentAvailable is true, otherwise 0. Init now takes `LoadingOperation? operation` and keeps it so that its Connect command can reuse it. A bool cannot go there, and the enum member is now spelled ConnectionType.TERA, matching the RED and TERA checks used elsewhere. The mismatch is in the signature itself, so casting or wrapping the bool at the call site would just hide it.

I want the real operation object to flow from the caller through AuthenticateTera/AuthenticateRed into Init. So I change both parameters to LoadingOperation and switch to ConnectionType.TERA. The callers of these two methods probably already hold a LoadingOperation, but each one still needs a look to confirm it passes that object. The Red body probably calls Init too, with the RED member, and it needs the same check. Init accepts null, but these methods take a non-nullable operation, so a caller without one must be noticed rather than silently pass null. I also drop the Localization, Core and Mobile.Core usings, which look unused now. I still need to confirm the file builds without them.

A test should check that a successful Tera sign-in calls Init with changeDevice false, the same LoadingOperation instance and ConnectionType.TERA. It should also check that SubpageIndex becomes 1 only when IsContentAvailable is true. The equivalent should hold for Red.